Several names in the editor's main form don't describe what they hold or do, which makes the save and object-creation paths harder to follow than they need to be. The method called on the first tree refresh after loading a file is named as if it collapses nodes, but it actually clears the selection. Local variables are called `cep`, `newClone` (even when nothing is cloned), and `temp`. Both save paths also copy the filename into a local called `saveFileNoPath` that still contains the full path. Please clean this up so the names are accurate. Behaviour must stay exactly as it is.

This is a readability pass over the main editor form, and it must not change any behaviour. Each change is a name that misleads, or a local that adds nothing.

The clearest case is in the two save routines. The first is the one that takes `filename` and checks `filename.Length > 0`. The second works from `m_SaveFile`. Both build `saveFileNoPath = "" + filename` (or `"" + m_SaveFile`). Concatenating with an empty string gives back the same text, so the local is just a copy of the full path, and the "NoPath" in its name is false. Anyone reading `m_SaveFile = saveFileNoPath` would think the path had been stripped, but it hasn't. I'll drop the local and assign `filename` or `m_SaveFile` directly, which produces the same values. One edge case: if the source string were null, `"" + null` would give an empty string. In both places, though, `.Length` has already been read on that same variable, so it can't be null at that point, and the two forms behave the same.

`CollapseAllSelectedObject` calls `ObjectTree.ClearSelNodes()` and then goes on to work with `UIFramework.GetSelectedObjects()`. The name says it collapses, but what it does is clear the selection. `DeselectAllObjects` matches what it does. The only caller I know of is the `m_LoadingFile` branch, which runs once after a load finishes. Before renaming I'll search the project for any other reference, including designer-wired handlers, because renaming a private method breaks any caller I miss.

The rest are local renames. In the double-click handler, `cep` holds the result of `UIFramework.GetEditorType`, which is compared against "Logic" and "Timeline", so `editorType` says what it is. In the create-object routine, `newClone` holds either a `CloneObject` result or a `CreateObject` result, depending on `SourceObjectId.Length`. Calling it a clone is wrong in the create case, and `newObjectId` fits both. The null-or-empty check, the single-instance message box, `AddObject`, `GetObjectName`, the proxy's `objectId`, and the property copy loop all keep using the same value. In `ObjectTree_KeyUp` and `ObjectTree_KeyDown`, `temp` saves `Ready` so it can be put back after forcing it true around the `MainForm_KeyUp`/`MainForm_KeyDown` call. `oldState` makes that save-and-restore pattern obvious. I'll leave it as a plain local rather than wrapping it in a try/finally, because that would change how it behaves if an exception is thrown, and this pass is meant to keep behaviour identical.

I'm not changing the field names `m_SavePath` and `m_SaveFile`, even though, after this, the first save path stores the same full filename in both. Whether both fields need to exist is a separate question. Other code reads them, probably the SaveTimer handler, and that needs a look before anything there changes.

For verification, there is no new behaviour to test, only the old behaviour to keep. Saving through both routines should still refuse read-only files and should still set `m_SavePath` and `m_SaveFile` to the full path with no truncation. Creating an object with and without a source id should still give it a tree node with copied properties and still show the single-instance error on an empty id. Loading a file should still leave nothing selected after the first refresh. Key events in the object tree should leave `Ready` at whatever value it had before.